In the workout player panel script, two local variables have cryptic names: the DOTween sequence that staggers the panel's appearance is called `sc`, and the remapped motion value used for both the fill bar and the calorie counter is called `p`. Anyone reading the calorie formula has to trace back to learn what they mean. Rename them to descriptive names without changing behaviour.

In `StartAnimation`, `sc` holds a `DOTween.Sequence()` that waits `transform.GetSiblingIndex() * showTimeDelay` and then scales the panel to 1 with `Ease.OutBack`. In the motion handler, when `id == playerId`, `p` is `motion.Remap(0f, 30f, 0f, 1f)`. It feeds `imageColor.DOFillAmount` and, once `lastTime != 0`, it scales the calorie increment `diff * 0.16666f * p`. Both variables are local, so renaming them is a purely readability-focused edit. I'll call them `sequence` and `normalizedMotion`, because the second is motion mapped from 0–30 into 0–1.

I'm only changing names. The constants, the `Debug.Log`, and the "F1" formatting stay exactly as they are. Whether `Remap` clamps values outside 0–30 is a separate question and I won't change it here. Nothing outside these methods can refer to these locals, so no other file needs updating. There is no behavioural test to add. The check is that the script still compiles and that the stagger animation, fill amount and calorie text behave the same as before.